When the patrol server can't be reached, a password change should not fail silently or tear down the password screen. The user needs to see a message saying the change failed, and the password dialog should stay open so they can try again.

The existing password tests only cover the happy path. ChangePassword opens a PasswordManager through OpenModalPopupBox1, and the existing test then waits for "密码修改成功！". Nothing checks what happens when the request to the patrol server fails. The other test classes are getting the same treatment for failures, for example photo uploads that are refused and statistics that fail. So I want this screen to be pinned down too: a failed call must reach the user as a message and must not close the popup.

To simulate the failure, I point Session.PatrolServerURL at a local port where nothing listens. That is simpler than stopping the shared fixture server, which other tests depend on. The test does not check exact error text, because I don't know the wording. Instead it waits until MessageBox.LastMessage is set, then asserts that the screen's Tag element is still in OpenWindows.All. One thing still needs a look: the changed URL may leak into later tests, so the fixture probably has to reset it.